When a song is set to draw chords under the lyrics, the HTML export does not put each chord row on its own line below its lyric line. This shows especially with lyrics typed under Mono, whose lines end in "\n" alone. Each chord row should sit on the line directly beneath its lyric.

In the export loop, when `DrawChordsOverLyrics` is false, the exporter adds `Environment.NewLine` and then the HTML-encoded lyric line. Nothing separates that lyric from the chord row that follows, so the chord spans run straight on after the lyric text. A line that still ends in "\r" probably hides this by accident. Lyrics typed under Mono end in "\n" only, so the chord row joins the lyric line. Moving the newline from before the lyric to after it fixes the order: lyric, line break, then chords. That is simpler than normalising the input's line endings. It also drops the extra blank line that the old code put before the first lyric. The chords-over-lyrics branch is a separate path and needs no change here.

The test builds a song with "Hello world\nbye" and an A minor chord at position 6, turns off `DrawChordsOverLyrics`, and calls `ExportAsHTML`. It should check the exact sequence "Hello world", a newline, six spaces of padding, the Am note span, a newline, then "bye". That pins the break on both sides of the chord row.